Every router driver allocates its receive buffer for Retrieve calls with a hard-coded 2048-byte array. The size is repeated in dozens of places across many driver files, and in one socket receive path. Changing the buffer size, or even finding every place that depends on it, means hunting down scattered magic numbers, and it is easy to miss one and end up with drivers that disagree. The receive buffer size should be defined once and used by all drivers, with no change in current behaviour. That makes future tuning a single, consistent edit.

Today each method that talks to a router builds its own byte array of 2048 before calling Retrieve, and passes it by ref. This file alone does it in many places. They include the whole-device "{VC}" query, the per-output query and set commands, the "D\r" dump that waits for 0x3E, queryOutputs, the 3-bytes-per-output status read into inbuffer, and the binary commands that call setChecksum and expect a single 0xD0 byte or a fixed 12-byte reply. Other driver files follow the same pattern, as does the BeginReceive helper that falls back to a new 2048-byte buffer when none is passed. Nothing ties these numbers together. They just happen to agree.

The problem is duplication, not a current bug. If one model ever needs a larger reply, for example a status dump on a bigger frame, someone has to grep for 2048. That literal also appears in unrelated meanings, such as the "Output > 2048" range check in one driver, so a blind search-and-replace would be wrong. I want one named value that means "receive buffer size" and nothing else.

I'll introduce RX_BUFF_SIZE and replace every receive-buffer allocation with it. I'll give it the value 2048, so every allocation keeps its present size. I'll put it where all router drivers can see it unqualified, which is probably the shared router base class they all derive from. I need to confirm that every affected class inherits from it, including the socket-based one with BeginReceive. A per-file constant is the obvious alternative, but it only moves the duplication around. A configurable property per device is more flexible, but nothing needs that yet, and a constant keeps the arrays compile-time simple.

I have to be careful to change only buffer allocations. The "Output > 2048" bound elsewhere is an output-index limit and must stay a literal. Comments such as "Buffer the rx data up to 2048 bytes" become slightly stale, but they stay accurate while the value is 2048. Within this file, inbuffer in the status reader gets the same treatment, even though it waits for only Outputs * 3 bytes. The buffer must still be at least that large, and 2048 covers the 32-output case the comment mentions. If RX_BUFF_SIZE is ever lowered, reads like that one need rechecking against the largest Outputs value.

Beyond the files already touched, I have to sweep the remaining router drivers for leftover "new byte[2048]" receive buffers so none are missed. I also need to check whether any transport code assumes a specific buffer length rather than using the array's Length.

Behaviour should be identical, so tests mainly guard against regressions. A simple check that RX_BUFF_SIZE equals 2048 pins down the current contract. Existing driver tests that feed canned replies through Retrieve, such as the ')'-terminated whole-device reply and the fixed 12-byte numeric reply, should still parse the same way. A test that sends a reply close to the buffer limit would confirm that the shared size is the one actually used.